Users can only reach a local SQLite or Firebird database file through the general connect path. They need a clear way to open such a file as the session's database. A request for a server database through it should be refused with a plain message.

Right now the session's connection setup goes through ConnectAsync with a DbConnectionRequest. That accepts any protocol and has no entry meant only for opening a local database file. The surrounding work lets migrations create a new server database and lets backups run on the connection that is open now. Because of that, I want opening a local file to be its own narrow operation. It should not be a hidden flag on the general connect.

I'll add a thin method that checks settings.Protocol. For "SQLite" or "Firebird" it calls ConnectAsync, so it gets the same validation, state handling and ConnectionInfo result with no duplicated logic. For any other protocol it throws ApiException 400 "local_database_required" with a Polish message. The check is a plain string compare, so the exact protocol names matter. The caller probably still needs an endpoint that routes to this method, and I need to look at that. Tests should cover both local protocols passing through to ConnectAsync, and a server protocol such as MSSQL being rejected with that code before any connection attempt.